Each snowflake capture leaves its render texture allocated after the pixels have been copied into a readable texture. Repeated captures keep adding GPU memory that is never freed. After a capture, nothing from it should stay behind except the copied image.

Right now the capture flow renders through snowflakeRenderTextureCamera into snipTexture. It then reads the pixels into grabTexture with ReadPixels and Apply, turns the camera object off, resets the canvas, and encodes the PNG. snipTexture is never released or destroyed. The camera also still points at it as its targetTexture, and RenderTexture.active probably still refers to it. So every capture leaks a render texture. Once grabTexture.Apply() has run, the data lives on the CPU side, and snipTexture is no longer needed.

I'll do the cleanup straight after Apply. First I clear RenderTexture.active, then set the camera's targetTexture to null, so nothing still points at the texture. After that I call Release and then Destroy. Release alone would free only the GPU storage and leave the object, and Destroy removes the object itself. Deactivating the camera afterwards still works.

I still need to check whether anything later in the method, or elsewhere, reads snipTexture again after this point. If it is a field reused across captures, the next capture has to create a fresh one. A test should run several captures in a row and confirm the PNG output is unchanged and that the render texture count doesn't grow.